When the player hits an enemy shooter, its death animation never plays. The enemy freezes in its current pose, because its animation stops in the same instant it is told to die. The death state should play out visibly before the enemy goes still.

In OnCollisionEnter, MuzzleOnOff sets "IsShoot" false and "isDead" true on the Animator. Then it turns off the CharacterController, turns off the Animator itself and turns off the script, and clears PlayerCarNew.isEnemyAlert. The Animator is disabled before it can ever move into the death state, so the isDead flag does nothing. The fix is to leave the Animator running and disable it a little later, about 2 seconds, which should be long enough for the death clip. I'll use Invoke with a small method that disables the Animator, rather than a coroutine.

There is an edge case. The script disables itself right after it queues the call. In Unity, Invoke still fires on a disabled MonoBehaviour, so the delayed call runs anyway. The alert reset and the controller shutdown stay immediate. The doc comment needs updating to describe the delay.

The test should check that right after the hit, isDead is set and the Animator is still enabled. After waiting just over 2 seconds, the Animator should be disabled.